The test suite carries its own copy of the pointer helpers in file after file: a tap over a world point and a click on a window's button. The copies already differ in small ways, and some tests reach into another test class just to borrow one. There should be one shared tap and one shared click that every test uses.

This test class, which other tests call FestivalTests, holds internal static Click and Tap. Click finds a child button by name and fires OnPointerClick with an empty PointerEventData. Tap sets the mouse position from Camera.main, holds button 0 for one 0.02-second step, then releases it for another. The other test classes hold private copies of one or both of the same helpers. One copy steps through a Frames helper, and another moves the pointer through GameCamera.CameraActive instead of Camera.main. That drift is the problem. GameStart already holds shared start-up helpers, so I am moving Tap and Click there as internal statics and bringing them in with using static Tests.GameStart. Then the call sites keep their short names.

This file loses both helpers but keeps Until, which other tests still call as FestivalTests.Until. The railway test that borrowed FestivalTests.Click and FestivalTests.Tap has to call GameStart instead. For the class that used GameCamera.CameraActive, I still need to check that the shared Camera.main gives the same screen point. The existing tests must pass unchanged.